A security policy expression that starts with a parenthesised group followed by an operator and another term, such as "(right:Params_ReadFournisseur AND repservice) or admin", fails to parse with "il manque l'opération". Policies like this should parse and evaluate correctly, so that grouped conditions can be combined with further terms.

In the security policy parser, when a keyword comes up and the accumulator is already filled, the code resolves it if no operation is pending, and otherwise throws "il manque l'opération". After a closing parenthesis the group's result already sits in the accumulator. The keyword collected at that point is probably empty, because the group was not followed by a word of its own. That empty keyword falls into the throwing branch, so a block followed by "or admin" is rejected.

The narrowest fix is to treat an empty keyword as a no-op there: the previous block is already in the accumulator, so nothing needs resolving. Real missing operators, where two non-empty terms sit side by side, must still throw. In the existing parser test I pin this expression with three cases: the right plus repservice gives true, the right without repservice gives false, and the administrator right alone gives true through the "or admin" term.